The anemone animation controller crashes with a NullReferenceException when an animation event for a teleport recall step fires before a callback has been assigned. The recall events should just do nothing when nothing is subscribed, so animations can play without every callback being wired up.

In AnimCtrlrAnemone, the animation-event handlers FuncEventRecallTp1, FuncEventRecallTp2 and FuncEventRecallTp3 call funcRecallTp1, funcRecallTp2 and funcRecallTp3 directly. The summary comment even says they do this with no null check. Animation events fire on clip timing, not on whether gameplay code has assigned a delegate yet. So if a clip with these events plays early, or from a state where no recall behaviour is hooked up, the call throws. I'll switch each call to the null-conditional ?.Invoke() and update the comment to say the delegates are invoked only when assigned.

I could guard every clip or force a default no-op delegate at setup. Skipping at the call site is smaller, though, and covers all three entry points the same way. The cost is that a missing assignment now fails silently, so it is probably worth checking that the callers meant to set these actually do. FuncEventInpectHp should also get a look for the same pattern. A test should fire each recall event with its delegate unset and expect no exception, then set it and expect exactly one call.